The energy-refill test in the services tests checks two things: that a refill spends its gold, and that too little gold opens the shop popup. The popup rule is already a test of its own among the spending tests. The refill test should cover only its own behaviour, so a failure points to one place.

Today `AnEnergyRefillCostsItsGoldAndWithTooLittleGoldOpensTheShopPopup` starts with 19 gold. It clicks the buy button and asserts that the shop popup is active and energy is still 0. It then closes the popup, raises gold to 25 and buys again. The spending tests already have `AGoldPriceTheBalanceCannotPayOpensTheShopPopupAndSpendsNothing`, which pins the general rule that a gold price you cannot pay opens the shop and spends nothing. So the first half of the refill test repeats that rule. I still need to check that the energy panel's buy button goes through the same gold-spending path that test covers, rather than a separate check of its own.

I'll trim the refill test to one job and rename it `AnEnergyRefillCostsItsGold`. It sets gold to 25 from the start, then clicks buy once. It asserts that energy reaches `maxEnergy` and 5 gold is left, so the cost is 20. The same tidy-up goes through the other test files: in the spending tests, two upgrade-conversion tests that set up the same armor scenario become one.